The report-building code that assembles the Word document (the landscape section properties and the inline logo drawing) is cluttered with explicit `(UInt32Value)` casts on numeric property values. Some of these are plain literals, and next to them sit values such as `Right = 284` and `Top = 1258` that are written without any cast, so the style is inconsistent and harder to read. I want these property assignments written as plain numeric values, matching the rest of the reports code. The generated documents must stay exactly the same: same margins, same drawing ids, same distances.

The section properties set a page margin where `Top`, `Right` and `Bottom` are bare literals, while `Left`, `Header`, `Footer` and `Gutter` each carry a `(UInt32Value)` cast. The logo's `DocProperties.Id`, the picture's `NonVisualDrawingProperties.Id`, and the four `Distance*` values on the `Inline` are also cast, as in `(UInt32Value)1U` and `(UInt32Value)0U`. The casts do nothing. Open XML SDK value types such as `UInt32Value` convert implicitly from `uint`, and `Right = 284` already compiles without one. The casts are just noise, and the mix makes readers wonder whether the cast properties need something special.

The straightforward option is to drop the casts and keep the literals. `1U` and `0U` are already `uint`, so they convert directly. `284`, `709`, `156` and `0` are `int` constants. C# turns an in-range constant into `uint` implicitly, and the user-defined conversion to `UInt32Value` follows, which is why `Right = 284` already works. I could add `U` suffixes everywhere to be explicit. Bare `Right = 284` already appears, though, so I'll keep the page-margin numbers as they are and only strip the casts, leaving each value's original form. I won't add helper methods or a wrapper around these initializers. That would be more code for a purely cosmetic cleanup.

Edge cases are few. The removals only compile for constants that fit in `uint`. None of these values are negative, so there's no risk. I also need to check that none of the target properties is really an `Int32Value` or `Int64Value`, where removing a cast could change which conversion is chosen. The code already assigns a bare `int` literal to `Right`, which has the same type as `Left`, so that form is fine, and the compiler will flag any mismatch anyway. The emitted XML attributes should not change.

The same cleanup belongs in the sibling report classes so the codebase reads the same way. The image-insertion code builds `DW.DocProperties.Id` from a `Max() + 1U` expression that is already `uint`, so its cast can go too. The table builders cast `TableRowHeight.Val` and border `Size`/`Space`. One row-height helper writes `(uint)0xff`, which can become `0xff`. Its doc comment explains the 255-twip exact height, and that stays accurate.

For verification, I should generate a report before and after and compare the document XML. The `pgMar` attributes, the `docPr` and `cNvPr` ids, and the `distT`/`distB`/`distL`/`distR` values on the inline drawing should be byte-for-byte identical. If there's an existing snapshot-style test of the document part, it should keep passing without any update.